Code that holds only an ILonService reference cannot read the device's program identifier or current state. It also cannot look up an object on the device by a query path. Callers should be able to do both through the service interface itself, without casting to a concrete implementation.

Today ILonService extends Services.IService and declares only the state-change event and some methods, such as writing an Ftp file to the device. Consumers that need the program ID or device state have to depend on a concrete class. The same is true for resolving an object by a query path. The newer ShortStack configuration interfaces are written against these interfaces, so the gaps matter. I am adding read-only ProgramId As ProgramIdInfo and State As DeviceState. I am also adding GetObjectFromQuery(query, caseSensitive) As Object, which returns the first match.

The same query method is going onto the object-level Lon interface. RootEntity gains a version that delegates to ObjectTools.GetObjectFromQuery, so the signature matches across levels. Every class that implements ILonService has to expose these members. That needs a check, probably by wiring Implements clauses onto existing properties where they already exist. A test should pin down three things: ProgramId and State reach the device's values through the interface, a case-insensitive query finds an object whose name differs only in case, and a case-sensitive query does not.